When the kernel's connection closes, the exit is handled inline on the connection's reader thread, and nothing that waits on that kernel's exit learns of it right away. Exit handling should start off that thread, tied to the kernel that closed, and its exit code should reach waiters at once. The boot, turn and run entry points should also get names that say what they do.

Each kernel is wired with an OnClosed callback that calls OnKernelClosed(k, code). The connection options say OnClosed is called once, after stdout ends, so whatever OnKernelClosed does runs on the reader side too. Exit handling can probably involve async work, and doing it inline risks stalling or deadlocking the reader. I want the callback to do two things only. First, it records the exit code on the captured kernel with TrySetResult, so anything awaiting that kernel's exit wakes at once. TrySetResult rather than SetResult covers the case where another path has already completed it. Second, it hands the rest of the handling to an async handler through our fire-and-forget helper, labelled "kernel exit". The delegate keeps capturing k rather than reading _k, so a late close from an old kernel stays tied to that kernel.

While I am here, I am renaming StartKernelAsync to BootKernelAsync, RunTurnAsync to StartTurnAsync and RunAsync to ClaimAsync, and every caller has to follow. A test should check that closing the stream completes the kernel's exit with its code and starts the handler for that kernel, not the current one.